In the weapon reforge option select panel, a few local names say nothing: the composed current-stat text is held in a variable called `str`, and the option list click handler takes a parameter called `n`. Anyone reading the panel has to trace the code to learn what these hold. The names should describe their contents, and the panel's behaviour must not change at all.

In the method that fills the current-stat label, a string of the form "{0} {1}" joins the localized stat name and the formatted stat value. It is stored in `str`, and that value then goes into `labelCurStat.text` with a "UI_Arm_03" or "UI_Arm_04" prefix, depending on whether `applyType` is `WEAPON_APPLY.EQUIP`. I am renaming `str` to `curStatText` so it matches `labelCurStat` and reads as the current stat's display text. Both format calls in the if/else branches need the new name. Only the name changes; the strings and the branch logic stay as they are.

In `OnClickOptionListItem`, the parameter `n` is assigned to `selectedGroupId` and then compared against each item's `GroupId` when setting the selection state. Calling it `groupId` makes clear that it is a group id, not an index into `itemList`. That matters because the loop right below it indexes by `i`, and a reader could mix the two up. Both renames are local: a parameter name does not change how a delegate or callback binds by position. Whatever code wires up this handler probably passes the group id already, but that is worth a quick check. No test needs to change. Label text and selection should behave exactly as before.